The skull explosion code works, but its local names are unreadable: pophats, pophats2, meth1scale, meth2scale, boneut, forceProp, t and t1 say nothing about what they hold. Anyone changing how the skull breaks apart has to decode the loop before touching it. I want the spawning of pieces, their scaling, their share of the skull's velocity and the collider-ignoring pass to read plainly from the names alone. The game must behave exactly as it does now: same piece positions, sizes, rotation, velocity and collision handling.

The method reads the skull's position, rotation and velocity, then gathers every collider under the skull. For each entry in explosionObjects it instantiates a piece offset from the skull by the prefab position times localScale.x. It multiplies the piece's x and y scale by the skull's x and y scale, rotates the piece around the skull's centre by the skull's z angle, and gives it the skull's velocity times a random factor between .5 and .8. A nested loop then calls Physics.IgnoreCollision between every piece collider and every skull collider. None of that is wrong. The problem is that the names hide it. meth1scale and meth2scale are just the x and y scale, boneut is the spawned piece, and forceProp is a velocity share rather than a force.

I will rename only, to skullColliders, pieceColliders, scaleX, scaleY, piece, pieceScale and velocityShare. I'll also type the outer foreach variable as Collider so the explicit cast inside the call goes away. GetComponentsInChildren(typeof(Collider)) only returns colliders, so the implicit cast in the typed foreach can't fail. The argument order to IgnoreCollision stays piece first, then skull, and the loop nesting stays skull outer, piece inner, so the pairs covered are identical. I am not reworking the logic, for example into the generic GetComponentsInChildren<Collider>(). That would widen the change beyond a naming cleanup, and the existing comments already explain the intent.

Since behaviour must not change, a check should pin down a few things. Pieces should spawn at the same offsets and scales for a non-uniformly scaled, rotated skull. Each piece's velocity should stay within 50 to 80 percent of the skull's. No piece collider should register a collision with a skull collider at spawn. Related files are getting similar local renames, which fits a general readability pass.